Several query helpers in ClsDataManage copy their incoming SQL string into a local variable and then use only that copy when setting up the data adapter. The copy does nothing: it holds the same reference, and nothing changes it. It adds noise to methods that are otherwise nearly identical, and in one of them it comes with stray blank lines. I want these helpers cleaned up so the SQL parameter is used directly. Every method must keep behaving exactly as it does now, with the same connections, transactions, fill calls and results.

Each of the data-retrieval methods here follows the same pattern. It assigns vMySqlStr to a local vSqlStr, builds an OleDbDataAdapter with a new OleDbCommand, sets the command's Connection to myConnection, and sets CommandText to vSqlStr. Then it fills a DataTable or DataSet. The overloads differ only in what they fill. One adds a new table to a fresh DataSet. One fills a DataTable the caller passes in. One sets the Transaction to mMyTrans before filling. One fills a named table for a page. The paged variant calls Fill with a start record, a maximum record count and the table name "temp". In none of them is vSqlStr changed between the assignment and its single use, so the local is a plain alias of the parameter.

The need is readability. The redundant assignment makes each method longer and invites a reader to wonder whether the string is meant to be altered somewhere. The simplest fix is to drop the local and set CommandText from vMySqlStr directly, in every method where the alias appears. A shared private helper that builds the adapter would also remove the duplication. But these methods differ in transaction handling and fill overloads, and that refactor would touch their behaviour surface. I'm keeping this change strictly mechanical.

The edge cases are few. Strings are immutable, and the local is never reassigned, so using the parameter directly cannot change what is executed, including when vMySqlStr is null or empty. Everything else in each method stays as it is: the try blocks, the Transaction assignment in GetDataSet, the Dispose call, and the vrstart/vrend casts in the paged method. In the two-argument GetDataSet overload that sets the transaction, I also drop the stray blank lines that sat after the alias. Callers are unaffected because no signature changes. Other methods in the class may use the same alias pattern and probably deserve the same treatment, which still needs a look.

A test should run each overload against a small OleDb source with a known query. It should confirm that the filled table or dataset has the same rows and columns as before. The transaction-bound overload should still run inside mMyTrans, and the paged overload should still return only the requested record range in a table named "temp".